The hunter game has no way to change the held weapon mid-hunt. A player who has bought the Karabin in the shop still only ever holds the shotgun. Weapon buttons should put the held gun away and bring out the chosen one, but only if that weapon is owned. This makes bought weapons actually usable.

Player already runs hide and show animations through OnBeginShow and OnEndHide, and it tracks the held weapon with currentWeapon and the `busy` state. Nothing starts a swap, though. My plan is a button handler that ignores the click if the weapon is not bought, is already held, or the player is busy or paused. Otherwise it remembers the target and fires the hide trigger on the current weapon's Animator. When OnEndHide runs, it switches currentWeapon and fires the show trigger. Chaining through the animation events keeps the guns from overlapping. Setting currentWeapon right away would skip the hide animation. The shotgun scene setup must mark the shotgun as bought so it passes the same ownership rule.

The test should first check that clicking an unbought Karabin leaves currentWeapon at 0. After that, buying it through PlayerPrefs and starting a new hunt should lead to a switch that plays KarabinGet. Once the swap finishes, the Karabin mesh should be active and the shotgun's should not. Firing should then update the Karabin's ammo, the on-screen text, and the stored magazine counts. This confirms that ammo tracking follows the newly held gun.